When a user picks a performer for a control and then cancels the follow-up sub-property dialog, the existing performer property is still left changed: its page and performer now point at the new selection. Cancelling should leave the property exactly as it was before the dialog opened.

Right now the code takes the property object `pv`, which may be a freshly created `clsPerformerProp` or an existing one. Before opening the sub-property dialog it writes the chosen `PageID` and `PerformerID` straight into `pv`, because `findPerformer` and `sdlg.LoadData` need them. If `ShowModule` returns anything other than OK, it returns false, but those assignments stay. An existing property then silently refers to a different performer even though the user cancelled. `pv.subProp` is passed into `LoadData` and may also be changed by the dialog.

Building a temporary copy would mean cloning a type whose copy behaviour I'd have to check first. So I'll instead record the old `PageID`, `PerformerID` and the `subProp` reference before overwriting them, and put all three back on the cancel path before returning false. One caveat: if the dialog changes the `subProp` object in place rather than replacing it, putting the reference back won't undo that, so that still needs a look. A test should open this flow on an existing property, cancel the sub-dialog, and check that all three values are unchanged.